The client cannot yet exchange chat messages. Messages arriving over the Jabber connection are only logged, and the Send button in a conversation pane stays disabled. Users should be able to type a message to a contact and send it. Incoming messages from a user or a chat room should appear in that sender's conversation pane, and a pane should open if none exists. A docked pane should wait behind the Messaging button, and a floating one should show itself. The client's existing one-to-one, group chat and incident chat received events should finally fire so other features can react.

Today `Jabber_MessageReceived` in the CMM controller only writes a debug line, so nothing downstream ever learns of a chat. `MessageManager` has no subscription to the CMM at all, and its received events are never raised from a real message. I need the CMM to raise an event carrying the sender and the body. For that, `JabberMessageEventArgs` gains the body. The CMM filters out pubsub items, headlines and anything without an `@` in the JID. It then names the sender by the part before the `@`, typed as a group chat for "groupchat" messages and as a user otherwise.

The event fires on the Jabber reader thread, so `MessageManager` must not touch forms there. The handler I add in its constructor marshals to `myMainForm` with `BeginInvoke`. If the main form is missing, disposed or has no handle yet, it logs a warning and drops the message rather than throwing. The constructor now reaches `CMCFManager.GetInstance().CMM`, so I still need to check that the CMM exists whenever `MessageManager` is first created.

On the UI thread I reuse `FindPane` and otherwise build a new `frmMessaging`, docked or not according to `IsPaneDocked`. I append the line and pick the event by entity type. The messaging helper already opens panes through `WorkPaneManager.DisplayWorkPane`, but that always shows the pane. An incoming message into a docked pane should not pop it up; it should only become the Messaging button's window. So I split `AddWorkPane` out of `DisplayWorkPane` to register a pane without showing it. I also put a shared `OpenPane` in `MessageManager` that shows or only registers the pane and binds docked panes to the Messaging button. The helper switches to it so both paths stay the same. A floating pane is shown only when it isn't visible already.

Sending lives in `frmMessaging`. The Send button is enabled when there is a user id, and it calls a new `CMM.SendMessage`, which throws when Jabber isn't connected. On failure the pane shows a "Not sent" line and keeps the typed text. Tests should check several cases:
- A user's message creates one pane with "id: body", and a second message reuses that pane.
- A docked pane stays hidden but becomes the button window.
- The right event fires for user and groupchat senders.
- Headline and pubsub messages are ignored.
- A message is dropped when no main form exists.
- Sending while disconnected leaves the text in the box.